When a sync message or a batch of avatar bitmaps is handed to the presence manager through the CDS facade, the WCF client that carries the call is never closed or disposed. Each message leaves a client open, so connections and resources pile up in a long-running service. Each client should be released once its call is done.

Right now the receive-sync-message action calls ConnectionFactory.GetPresencePresMgrFacadeFromCDS() and calls ReceiveSyncMessage on the returned client in a single expression. It never keeps a reference, so the client is never released. The avatar-bitmap action does the same thing with ReceiveAvatarBitmapsMessage. I'll wrap both calls in a using block on the WCFPresenceManagerFacadeClient. That releases the client on success and also when the call throws, and the existing catch still logs the exception. An explicit Close in a finally would also work, but using is shorter and follows the usual pattern.

One edge case needs checking. On a faulted WCF channel, Dispose can throw and hide the original exception. I'll check how the client class implements Dispose, probably Close with an Abort fallback. Other callers of GetPresencePresMgrFacadeFromCDS probably need the same fix. A test should confirm that the client is disposed after both a successful call and a failing one.